The project containing ProcedureEditControllerGenerated does not build. The class is split across several generated files, and more than one of them declares the same AREA_NAME constant and the same AreaName and ControllerName overrides. Some member fields are also declared twice, and one part is not even marked partial. I want the pieces to combine into one valid class, still reporting the "Tendering" area and the "ProcedureEdit" controller. Stale, unused using directives should go too. Until then, nothing that depends on this controller can build.

ProcedureEditControllerGenerated is built from several source files. In this file it is a partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. The file declares a private AREA_NAME constant set to "Tendering", an AreaName override returning it, and a ControllerName override returning "ProcedureEdit". Other parts of the same class repeat those three members almost word for word. One of those parts even declares the class as plain abstract rather than abstract partial. Another part redeclares element fields such as the justification-type-of-contract rows and cells, and the object classification table. The compiler treats all of this as duplicate definitions, or as a partial/non-partial mismatch, so the class cannot compile.

I don't want a single physical copy of these members sitting in this file while the others still clash. The fix is to drop AREA_NAME, AreaName and ControllerName from this part, and to do the same in the sibling parts. That leaves one definition of each, in whichever file should own it. I still need to confirm that exactly one AreaName and one ControllerName override survive somewhere, or that the base class supplies suitable values. If none survive, routing would silently change, and that is worse than a compile error. Every part also has to agree on the partial modifier and the base type. The unused usings go at the same time: Validation.Rules, Marketplace.Enums and Models.Validation in this file, plus the leftovers in the siblings.

To verify, the project must build, and a test should pin AreaName to "Tendering" and ControllerName to "ProcedureEdit" on a concrete subclass. I also need to check the fields removed from the siblings. Any that are still referenced must remain declared in exactly one part.